Nothing checks that the HUD's menu button works end to end. Add coverage showing that clicking it in a running world opens the in-game menu and pauses the game, and that the menu's Close button hides it and resumes play. Without this, a broken wire goes unnoticed.

This file holds the test Click helpers, which take either a GameObject or a root component plus a child path. I'll add a fact next to them. The test starts a world with WorldSessionTests.StartWorld, lets a couple of frames run, and grabs the GamePanel scene instance. It clicks "MenuButton", then asserts that panel.IsInGameMenuShown() is true and that R.game.scheduler reports stopped. Then it clicks "MainOptions/Close" under the menu and asserts both have flipped back. Clicking through the UI rather than calling ShowInGameMenuClick directly tests the real wiring. That matches how the repair tests are moving from OnItemClick to Click.

In the test scene, the MenuButton needs its handler hooked up the same way DevButton is, through Control, or the click does nothing. Frames and Get come from MenuTests via a static import. Xunit is also needed. The menu is fetched as a ControlModal from the panel's "inGameMenu" field and cast to InGameMenuUI. That cast probably needs a look to confirm the field holds that type.